On the Calnovia pitched-roof rack page, only the system-type list is actually on the page. Choosing the single-layer ("einlagig") type does not give the user any module-clamp or carrier-profile selection. Whatever the page's routines fill or read under those names never reaches the user, so confirming with OK cannot hand a chosen clamp system or profile to the rack.

The user should be able to pick module clamps (for example RAPID) and a carrier profile (for example PROFI_05) on that page. After OK, the rack should carry those choices.

Today the Calnovia user control places only the type label and combo on itself. The other selections its code relies on are referenced under several names: designer names like comboModulKlemmen and comboTraegerProfilArt, fill names like cBox_Modulklemmen, and creation names like cmbKlemmsystem and cmbTraegerprofil. None of them exists as a visible list on the page. Their handlers, such as comboModulKlemmen_SelectedIndexChanged and comboTraegerProfilArt_SelectedIndexChanged, have no Handles clause, so nothing reacts to a selection. I will create one control per selection and point all its aliases at that same instance, so the filling routines and the reading routines share the list the user sees. I will then wire the handlers with Handles.

On load I need to call initDacheindeckung, initHakenVariante and initHolzschrauben. I also fill the profile list from getTraegerProfilArten and preselect the rack's TraegerProfilArt, falling back to SOLO_05. Holzschraube and Stuetze are preselected the same way. There are a few edge cases. If no hook fits the roof covering, the hook-variant list can be empty, so setting SelectedIndex = 0 must be guarded. The two AluGrid radio pairs each need their own panel so they don't deselect each other. labBefestigungsmittel should hide on flat roofs like the other hook controls.

The test picks CALNOVIA_EINLAGIG and asserts that comboModulKlemmen and comboTraegerProfilArt really are children of the page. It selects Klemmsystem.RAPID and TraegerProfilArt.PROFI_05, then after OK checks that the rack holds the same instances, that RapidKlemmeVerwenden is true, and that the profile matches. The RapidKlemmeVerwenden flag is probably set through the clamp handler or the OK path; that still needs a look.